The doc comments in the mock EFT plugin's data file describe the simulated responses using enum names that do not match what the code actually returns. Examples are AddressOnPin, VOIDED, VerifyTotalAmount, SurchargeNeeded, ParamName.Amount, AdditionalReceipt and MerchantCopy. Some of these values do not exist, and some differ from the real branch. Anyone writing integration tests against the magic amounts reads these comments to learn what each amount produces, so they are being misled. Please make every comment name the values the code really uses. The mock's behaviour must stay exactly as it is.

The mock data builder picks a response from a magic amount. For 93.04 it sets WaitingForInput and EFTVerificationMethod.OfflinePIN. Its comment instead talks about AddressOnPin and a result code asking to verify the total. The 101.02 and 101.07 branches build their argument errors with ParamName.TotalAmount, but both comments say ParamName.Amount. The 103.10 branch sets AuthorizationStatus.TerminalOffline, yet its comment calls it the only VOIDED branch paired with VoidedByUser. The 103.11 comment names VerifyTotalAmount and SurchargeNeeded. The receipt helpers are documented as returning AdditionalReceipt and MerchantCopy types. These names read like the enum vocabulary of some other payment API. They have drifted from the values this code uses.

The cause is only stale prose. The code is the source of truth here, because test suites already depend on the values it returns. So the fix goes the other way round: I rewrite each comment to the actual member names and leave every assignment alone. The names I put in are OfflinePIN with CashBackConfirmationNeeded, ParamName.TotalAmount, TerminalOffline with ResultCode.Error, CashBackConfirmationNeeded for 103.11 and FurtherInformationNeeded for 103.14, and receipt types Additional and Merchant. For result codes I can't confirm from the branch heads alone, I still need to read each branch's ResultCode assignment before I write the name down.

I keep the structure of each comment because it carries real information. 101.02 is still the only branch with an inner ArgumentException. 101.07 is still the only one throwing EFTArgumentException. 103.11 signals a surcharge only through the EftMessage text, while 103.14 uses a result code and no message. The signature receipt's type still can't be told apart from the plain merchant receipt. Only the enum names change. The claim of uniqueness stays wherever the code still supports it, which I should check again for the TerminalOffline branch.

The same drift exists outside this file, so those comments change together. The sibling amount-switch file has the same ParamName.Amount wording for 101.02. In the plugin class, the session comment claims NotRequired where Success is what is meant. The PreAuth tender comment says CreditCard while the code sets TenderType.Credit. The VerifyAsync comment describes a missing transaction as ResultCode Unknown instead of Error. In the connection code, the comments mention Connected and Deactivated, but the field starts as ConnectionStatus.UnInitialised and the first InitAsync moves it to Active. Fixing only one file would leave conflicting descriptions of the same amounts.

Nothing executable changes, so there is no behaviour to regress. The useful test is one that pins down the documented contract, so the comments can't drift quietly again. For 93.04 it would assert OfflinePIN and the result code. For 101.02 and 101.07 it would assert that the parameter name is TotalAmount. For 103.10 it would check TerminalOffline with ResultCode.Error. It would also check that CreateMockAdditionalReceipts returns exactly one receipt of type Additional, and that the signature receipt reports Merchant.